Obstacles spawned by this code (weapon drops and the roof laser) are marked with a state name that does not match the obstacle state the game uses for a player-placed obstacle. Other code that checks for that state therefore misses them. They should be marked as placed by a player so those checks see them.

Right now `Spawn` sets both `obj.state` and `obj.spawnState.Value` to `Obstacle.ObstacleState.Active`. The same kind of guessed name shows up across the mod: `placed`, `Placed`, `Spawned`, `Activated`, `Active`, `Placing`, `Inactive`. The enum's real members appear to be `PLACED_BY_PLAYER`, `PLACING_BY_PLAYER` and `PLACING_BY_OTHER`. Filters such as `Ready`, `Placed`, `IsTrap` and the gate lookup probably never match an obstacle we spawn unless the spawn state agrees with the value they compare against.

I'll set both fields to `PLACED_BY_PLAYER` here. That matches the dispenser laser and the mine spawner, which are moving to the same value, so everything we spawn looks like a normally placed obstacle. Mapping to some other member isn't worth it. The checks elsewhere all test `PLACED_BY_PLAYER`, and a different state would just bring the mismatch back. Ownership is unchanged: the roof laser (weapon 3) still goes to client 0, every other drop goes to the firing player, and the object is still added to `spawned`. A test should check that after spawning, both the local state and the networked `spawnState` equal `PLACED_BY_PLAYER` for the roof laser and for an ordinary drop.